This is a small tidy-up in the App class. The Halloween event date property copies the start and end dates into locals it doesn't need. The background-music check also casts App.Current with extra parentheses. I want both simplified to make the code easier to read, and behaviour must stay exactly the same.

In the Halloween date getter, EventHalloweenTargetStartDate and EventHalloweenTargetEndDate are first copied into halloweenStartDate and halloweenEndDate. Those locals are then copied again into terminVon and terminBis, so the first copy does nothing. I'll assign terminBis and terminVon straight from the two members. The rest of the getter still reads terminVon and terminBis, including the New Year-crossing branch that the comment says never runs with the current dates. It needs no change. If those members are properties that compute a value, each one is still read exactly once per call, but now after DateTime.Now and with the end date read before the start date.

In CheckBackgroundMusic, the cast ((App)(App.Current)) carries a redundant pair of parentheses. This happens twice: once when reading _checkBackgroundMusic and once when clearing it. I'll simplify both to ((App)App.Current). A test should confirm the Halloween window result and the music flag reset don't change.